Two problems in the stage view. When the view opens and ends up in boss mode, the boss reward list sometimes shows stale or missing rewards instead of those for the current boss. Also, entering a Boss or Hell stage from a team's menu can start the fight for whichever team tab is currently selected, not the team the menu was opened for, and the battle screen then shows that wrong team. Rewards should always match the shown mode, and entry should always use the team the player picked.

During refresh, the code calls SetBoss(isBossUnlocked && autoEnterBoss). The nearby comment says the controller change runs OnBossStateChanged, which loads the reward list for the mode now shown. That only happens on a real change. If _stageStatusController is already at index 1, so boss mode is already showing, setting it again probably fires nothing, and the reward list keeps whatever it held before. So right after SetBoss, if selectedIndex is 1, I call RefreshRewardList(bossDetail) myself. I keep the explicit call limited to boss mode because the non-boss path is outside what I'm fixing here. The catch is that a real switch into boss mode will now load the list twice, once from the handler and once from my call. That is harmless but worth knowing. I am also starting _selectStageIndex at -1 rather than 0 so that no selection reads as "nothing chosen yet" instead of "stage 0". I still need to check every reader of _selectStageIndex to make sure none of them indexes an array with it before a stage has been picked.

The Boss and Hell entry paths already compute showTeamIndex and use it for the _forceEnds check. However, both SwitchShowBattleTeam and GlobalStageManager.EnterStage receive _selectShowTeamController.selectedIndex instead. That is the tab selected in the view, which can differ from the team whose menu was opened. Passing showTeamIndex to both makes the guard, the event and the entry all refer to the same team.

Tests should cover three things. First, opening the view when it is already in boss mode fills the boss rewards. Second, entering Boss or Hell from a team menu while a different show-team tab is active starts that menu's team and switches the battle view to it. Third, the unlock-fans gate for Boss entry still blocks entry when Follower is too low.